Clearing sync task history deletes the wrong rows. It should remove only tasks that have reached an end state, finished or errored, and keep every other task. That way stale records go away without dropping tasks that still matter.

ClearSyncTaskInfo runs inside Perform. It selects the SyncTaskInfo rows whose Status, cast to int, equals SyncTaskStatus.Completed or SyncTaskStatus.Canceled, then deletes them by Id one at a time, walking the list backwards. The filter should match the end states Finished and Errored instead. The doc comment also names Completed and Canceled, so it needs the same edit to keep saying which statuses get deleted. The selection, the int comparison on Status and the one-by-one delete loop all stay as they are. Only the two status constants change.

I still need to check what SyncTaskStatus defines now and whether Completed and Canceled remain in it. I also need to look for other callers or queries that rely on the old names. A test should insert tasks in Finished, Errored and some other status, call ClearSyncTaskInfo, and confirm that only the Finished and Errored rows are gone.